Saving a price sometimes adjusts the wrong neighbouring prices. When a price belongs to an external laboratory and not a rate, the check for a later price to stop before looks at rate only, so it can pick up another laboratory's prices. That check also takes whichever later price comes back first, not the next one in time. The lookup of the price already in force can pick one that has already ended, and on edit it ignores the laboratory and can return the row being edited. Both creating and editing should only adjust the right owner's adjacent prices.

Today, when creating a price, the service looks up the price in force at model.from. It matches the owner correctly: by id_rate when one is given, otherwise by id_external_laboratory. But its date filter is p.from <= model.from written twice, so a price that ended long before model.from still counts as current. Then, for an open-ended new price, the lookup of a later price to cap against matches on p.id_rate == model.id_rate alone. For a laboratory-owned price, id_rate is probably null, so that matches every rate-less price for the exam or panel, whatever the laboratory. It also has no ordering, so FirstOrDefaultAsync returns an arbitrary later price, not the earliest.

The edit path is worse. Both of its lookups match on id_rate only, so laboratory prices are mixed together. The current-price lookup does not exclude the row being edited, so when that row starts on or before the new date it can find itself and go on to treat itself as the old price. The later-price lookup has the same missing ordering.

My fix is to bring every lookup in line with the owner rule Create already uses for price_old. The current-price query also needs a real end condition, p.to == null || p.to >= model.from, so ended prices drop out. The bound is inclusive, so a price whose end equals model.from is still found. Both later-price queries get OrderBy(p => p.from), so the cap lands just before the next price in time. In Edit I take the owner from the stored entity (profile) and not from the incoming model. The edited row's rate or laboratory is what actually owns it, and the model's id_rate may not say the same. I also exclude the edited row from both lookups. price_old skips profile.id_price and price_last skips model.id_price. These are probably the same id, but I need to confirm that the model's id is always filled in on edit, or use profile.id_price in both places. I could have kept the matching on model in Edit and only added the exclusion. That would still mix up owners whenever the model's rate field disagrees with the stored row, so I am not doing it.

The comments above each query describe the old quirks, so they must be rewritten to state the new behaviour: same owner, ended prices skipped, earliest later price wins. The code that closes price_old and sets the end date from price_last stays as it is. Only which rows it receives changes. I still need to check whether the case where price_old starts at exactly model.from is handled further down as the comment claims.

Tests should cover these cases. Creating a laboratory price must not be capped by another laboratory's later price. With two later prices stored out of date order, the cap must come from the earlier one. A price that ended before the new start must not be closed again. One that ends exactly on the new start must still be found. On edit, the row being edited must never come back as its own old or next price. Finally, editing a laboratory price must only affect that laboratory's neighbours.